The Risky Tower's MISS A TURN boost has no effect in battle. Monsters always take their turn, even when the boost is active. A monster should sometimes lose its turn, with the chance set by the boost. When that happens, the "ENEMY SKIPS A TURN!" banner should show before play moves to the next monster, so the boost the player bought actually works.

In the monster-turn picking code, the next monster is chosen for its roll and attack. If none is left, the round passes to PlayerTurnSetUp. The boost flag RiskyTowerItems.MonsterMissATurnActive and its MonsterMissAturnChancePercent are never consulted, so the boost does nothing. I'll add a branch after the "no monster left" check and before the normal roll. When the tower is active, the boost is on, and Rnd.NextDouble() falls under the chance, that monster's turn is skipped. Rnd.NextDouble() returns a value between 0 and 1, so the chance value is probably stored as a fraction even though its name says percent; I should confirm that. On a skip I mark HasTakenTurn on that monster so the picker won't select it again. Then I start a fresh GameLoop_TurnSkip and enter a new AISkippingTurn state.

In the update loop, that state drives turnskip.UpdateTurnSkip with DeltaTime and the taps. When the banner finishes, the state returns to AIDiceRollingSetUp, so the picker either runs the next monster or hands play back to the player. The enum value and the banner class still need adding elsewhere. A test should force the chance to certain and check that the monster deals no damage, that the banner appears, and that play continues.